Two kinds of crash report go missing from the error log. An unhandled exception of any subclass of Exception, such as a NullReferenceException, is never written. And once the error file is full, an error can be lost if an earlier run already left a set-aside file with the first ".max" name. Every such exception and error should reach the log, and earlier set-aside files should stay intact.

CrashManager's onUncaughtExceptionHandler only logs when the exception object's type is exactly Exception, so nearly every real crash is dropped. The message it records is just the type name, without the exception's Message text. Testing with "is Exception" lets every subclass through, and the message can carry both the type name and its text. On the file side, when the stream grows past MaxFileSize, the logger renames the full file to "<name>.max<N>" using maxFileCounter as it stands. A fresh run starts from the first number, so a leftover "error.txt.max0" gets in the way, and File.Move fails when the destination exists. I would rather advance the counter past any existing file than delete or overwrite it, because those files are the earlier runs' logs. This applies to both the temp-cache and the documents paths.

The test should go through the real handler. It is private and instance-bound, so I call it by reflection on the CrashManager in the lobby with a NullReferenceException, then check that error.txt in temporaryCachePath/Log names it. Next I write "earlier run" into error.txt.max0 and pad error.txt to 20480001 bytes, which is meant to be just past the limit. After a Debug.LogError, the new line should land in a fresh error.txt and max0 should still hold its text.